Block view data for a node whose flow specification is not set fails instead of being built. This happens both for the current element and for its revision. Such nodes exist, and they should still produce view data, with z-index and the other properties filled in as usual. The stereotype custom colour should simply stay empty when there is no flow specification to take it from.

Two methods in this service, one for the live element and one for the revision, set `StereoTypeCustomColor` by calling `StereoTypeCustomColorHelper.GetStereoTypeCustomColor`. They pass it `sourceEntity.FlowSpecification.Instance`, cast to `IElement` in one method and to `IElementRevision` in the other. The existing comment even says FlowSpecification must be set or this throws. When a node has no flow specification, dereferencing `.Instance` on null fails. That also stops everything after it, so `ZIndex` and the rest of the view data never get filled in.

I'll guard each call with a null check on `sourceEntity.FlowSpecification` and leave the colour unset otherwise. Wrapping in try/catch or passing null into the helper would be worse, because the helper's null handling is unknown and it would still need the cast. I'm only checking FlowSpecification itself, not `Instance`. Whether `Instance` can be null on an existing spec probably needs a look. The first method's comment also needs updating. Tests should build view data for both element and revision with a null flow specification. They should assert no exception, a null/default colour, and that `ZIndex` is still copied. A regression case with a spec present should confirm the colour is still set.